Claiming gifts, gaining VIP points, levelling up, spinning the bonus wheel and collecting the timed bonus chest change persisted player data, but the server never receives a change record for these actions. They should be reported as persisted-data changes so the server-side save stays in sync.

Right now VipManagerModel bumps pd.vipPoints and vipLastActivity, FreeGifts and GiftBoxModel mark gifts claimed, ExpManagerModel.IncrementLevel raises the level, BonusWheelModel saves a spin and Bonus collects the chest. None of them records a change with PersistedDataChangeManager, so the server's change log does not hear about them. I plan to have each of these paths add its own typed change info at the place where the state actually changes, carrying the action, time, gift or boost where useful. I prefer this to one generic "something changed" entry, because the server can then tell a tournament gift claim from a gift-box claim, or a VIP point grant from a level-up. In FreeGifts the record goes right next to where claimed is set, before the server call, so the change is logged even if that call fails.

In BonusesTests, the scenario already claims a gift and reaches VIP level 1. After those checks I commit with CommitAndVerifyChanges. Then I wait, for up to 10 seconds, until SaveSyncTests.ServerChanges for pd.guid includes both the gift and the VIP change types. That checks that the records really reach the server, not only that they sit in the local queue.